The battle screen subscribes to its model's events through names kept in a general constants holder. The battle model now announces its events through its own event class, BattleModelEvent, so the screen and the model no longer share one source for these names. The screen should listen for, and stop listening for, exactly the names the model sends. That includes the skill-info update and auto-play toggle. Otherwise a later edit to either side could leave the screen silently deaf to wind, skill, player or turn updates during a fight, and the build breaks if the old names go away.

Today `RegisterEventHandlers` in `BattleView` hooks about fifteen battle events on `model`, all named through `BattleConst`. Among them are type change, warnings, wind power, skill infos, normal-skill selection, battle object, init/add/remove/dead player, type-and-turn, kill info, system change, self-player death and my-auto. `UnregisterEventHandlers` mirrors each one with `RemoveEventListener`. Two chat guide events, the right-bottom hide and show, are named through `ChatConst` and sit in the middle of both lists.

The battle model is moving its dispatches from `CustomEventType` to `BattleModelEvent`, for example in `UpdateCurrentMySelectNormalSkillId`, `UpdateMyAuto`, the `battleSystem` and `battleType` setters, and the type-and-turn update. The names the view subscribes with should come from that same class. Then the sender and the receiver cannot drift apart. Whether the `BattleConst` event constants are being retired or still carry other uses needs a look. `BattleConst` itself stays, since the cup contest panel now reads `BattleConst.BattleResultType.WIN` from it. Either way, the view should not depend on them for model events.

I am not adding aliases in `BattleConst` that forward to `BattleModelEvent`. That would keep two names per event and hide the duplication this refactor is meant to remove. Inside `BattleModelEvent`, the skill-info constant is currently called `EVENT_BATTLE_UPDATE_SKILL_LIST` but holds the string "EVENT_BATTLE_UPDATE_SKILL_INFOS". I am renaming it to `EVENT_BATTLE_UPDATE_SKILL_INFOS` so the view can use one consistent identifier. Its string value stays the same, so nothing keyed on the string changes. The system-change event keeps its misspelled identifier `EVNET_BATTLE_SYSTEM_CHANGE`, because the model dispatches under that exact name. Fixing the spelling belongs in a separate, coordinated rename.

A few points need care. Every `AddEventListener` must have a `RemoveEventListener` with the same constant and the same handler. A mismatch would leave a dangling subscription on the model after the view closes. Some handlers serve two events. `UpdateBattleSkills` handles both skill infos and normal-skill selection, and `OnRemoveMotion` handles both remove-player and dead-player. Both pairs must be converted together in each method. The `ChatConst` guide events are not battle-model events and stay as they are. I also need to confirm that every name I reference actually exists in `BattleModelEvent`. The model dispatches only some of them in the lines I am touching, and the rest, like `EVENT_BATTLE_ADD_WARNINGS` or `EVENT_BATTLE_KILL_INFO_WARNING`, probably exist there but need checking so this compiles.

Other code probably needs the same treatment. Anything else still listening on `BattleConst` or `CustomEventType` names for battle-model events has to move too. The controller side is already doing the analogous switch for cup contest events, from `MainCityEvent` to `CupContestModel`. A project-wide search for the old battle event names will show what remains.

For testing, the key property is round-trip delivery. For each event the view registers, dispatching it from `BattleModel` should invoke the matching handler once. After `UnregisterEventHandlers`, the same dispatch should invoke nothing. The shared handlers need specific checks. Skill infos and normal-skill selection must both reach `UpdateBattleSkills`, and remove and dead must both reach `OnRemoveMotion`. The auto toggle is a good spot check. `UpdateMyAuto` should trigger `OnUpdateMyAuto` in the view with the new naming.